The order screen has no way to pick order parameters. Users should be able to open a dialog from a parameters button, tick or untick any of the configured available parameters, and have the order's parameter set reflect their choices once they confirm.

This order view model handles window closing and back-button presses, but nothing lets the user edit `_model.ParameterSet`. I'll add a click handler that builds a `ParameterDialogViewModel` from the current set, shows a `ParameterDialog`, and awaits `ShowForResult`. The handler is `async void` because it is an event-style callback. The result is a tuple. If the user cancels (the flag is false) or the selection is null, I return and leave the set alone.

I won't replace the set with the returned list. I'll walk `App.Current.Configuration.OrderApi.AvailableParameters` instead. For each one, I add it if it is checked and missing, and remove it if it is unchecked. That avoids duplicates and keeps any entries outside the available list untouched. It probably also keeps observers of the existing collection working, since the collection is not swapped.

The button wiring in the view still needs a look. A test should pin down four cases: cancel leaves the set unchanged, checking adds without duplicating, unchecking removes, and non-available entries survive.